State-machine transitions in our units and props are declared by handing a bare boolean delegate straight to the transition metadata. That makes the condition an opaque lambda that the FSM cannot treat as a unit of its own, and it blocks any richer handling of transition conditions. I want every transition condition to be expressed as a proper criteria object when passed to the metadata. Every place that declares transitions needs to move to this form: the base unit avatar, the mage, the telegraphed attacker and breakable props. Each transition must fire under exactly the same conditions as today.

Right now `UnitAvatar.SetAnimationTransition` builds a list of `FSMTransitionMetadata`, each with a source state, a target state and a plain lambda. It adds the death transition into `DEADAIRBORNE` from IDLE, MOVE, HITFEEDBACK, AIRBORNE and FALL. It then adds the grounded and airborne hops between the dead states, the recovery from `DEADFALL` to IDLE on `!IsDead`, the `hitStuck`-driven hit-feedback chain, and the return to IDLE. Subclasses call the base method and append their own transitions, and `BreakableProp` declares its single IDLE-to-BROKEN transition the same way.

The metadata is going to take a criteria object instead of a raw delegate, so the condition becomes something the FSM can hold and evaluate on its own terms. The least invasive move is to wrap each existing lambda unchanged in `new FSMTransitionCriteria(...)`. That keeps every predicate, state name and ordering the same. I could instead keep a delegate-taking overload or an implicit conversion so old call sites compile untouched. But making every declaration go through the criteria explicitly keeps things uniform and keeps either form from quietly spreading again. Whether the old constructor goes away entirely is something I still need to settle in the FSM code itself.

One call site needs care. `Unit_TelegraphedAttacker` currently passes the method group `attackAnimationTrigger.IsTriggered`. Wrapped as `() => attackAnimationTrigger.IsTriggered()`, the field is read at evaluation time rather than bound when the list is built. If the trigger is reassigned later, the FSM will now see the new instance. If it were null at setup, construction no longer fails and the failure moves to the first evaluation. The ATTACK-to-IDLE transition also passes a trailing `true`, and that argument must stay in place after the wrapped criteria. `Unit_Mage` and `BreakableProp` are straightforward wraps. Any other subclasses or FSM owners probably need the same treatment and still need a look.

Tests should check that each transition still fires under the same conditions as before. Death must reach `DEADAIRBORNE` from all five listed states. `DEADFALL` must return to IDLE once the unit is no longer dead. Hit feedback must go to AIRBORNE when the unit is not grounded and to IDLE once it is no longer hit-stuck. The attacker must enter ATTACK when its trigger fires and keep the extra flag on its return to IDLE.